This part of the PowerPoint processor calls the interop marshaller directly to check whether the opened presentation is a COM object and to release it. The other processor code is moving to the shared helpers from the common base. This part should do the same, so presentation checks and cleanup behave the same everywhere.

At present the code checks the opened object with Marshal.IsComObject. Only if that returns true does it log "Document is loaded", do the work, call Close and then Marshal.FinalReleaseComObject, followed by GC.Collect and WaitForPendingFinalizers. The other part of CPPTProcessor is switching to Me.IsComObject and Me.FinalReleaseComObject. This class inherits CCommon, so I drop the Marshal qualifier and call IsComObject and FinalReleaseComObject without qualification. That keeps both halves of the class on one path and puts direct interop use in a single place, rather than keeping a second copy of the same calls here.

I still need to confirm that CCommon really provides both members, that they take an Object, and that the unqualified names bind to them and not to something imported. The existing comment says that when Open returns no COM object, nothing runs and the result stays False. The helper has to keep that true, including when the value is Nothing. The forced collection after the release stays as it is. A test should check two things: a non-COM value leaves the result False with no Close call, and a real presentation is closed and its wrapper released.